When the roof editor is zoomed far in on a large screen (for example 450% on a big window), drawing the roof's heat map fails under Mono's libgdiplus. The heat map should still paint correctly inside the roof outline at high zoom, matching the heat map image pixel for pixel.

Right now the heat map is drawn by saving the graphics state, building a GraphicsPath from the roof polygon, intersecting the clip with it, and calling DrawImage onto the workspace bounds converted with ToDraw. Then the state is restored. To honour a path clip, libgdiplus builds a mask covering the whole zoomed roof. At high zoom on a big window that mask is larger than libgdiplus can handle, so the drawing breaks. Because the roof is already filled with FillPolygon, I can fill it again with a TextureBrush made from the heat map in WrapMode.Clamp. I translate the brush to the bounds' origin and scale it by bounds width and height over the image's size. The image then sits where DrawImage used to put it, and no clip is needed, so the Save/Restore pair goes too.

A test should open a design with a heat map, size the form to 1600 by 1000, and set the zoom to 450. It then renders the control and compares one pixel, inside the setback where no module covers the heat map, with the matching heat map pixel. Clamp mode should handle roof edges that reach past the image. The heat map is still drawn before the black outline pen, as before. The other changes nearby, the system size label and the zoom reset on InitEditorView, are separate fixes.